The path-following code in the runner core sets an `evaluate` flag three times with a ternary that hands back `true` or `false` from a comparison. That comparison is already a boolean. The redundant form adds noise to already dense vector math and trips style and analyzer warnings. The cleanup should make these lines read plainly and behave exactly as before.

In three places the code projects the last forward path key's `time` along `selfTransform.forward` to get `endPathPointOnForwardVector`. It then takes a dot product of either `nextObstaclePos` or `outVector` with `from - endPathPointOnForwardVector` minus that same vector. It stores whether the result is `<= 0` through `? true : false`. That wrapper does nothing, because the comparison already yields the same bool. I drop the ternary and assign the comparison directly.

I leave the operands, the non-positive threshold and the branching on `Direction.FORWARD` alone. The comment saying heights apply only when the dot product is non-positive stays accurate. There are no edge cases: a zero result still sets `evaluate`, and a NaN still compares false, exactly as now. This is part of a broader pass over redundant constructs, such as needless casts and explicit generic arguments, so nothing outside this file depends on it. A test doesn't really need to pin behaviour that can't move. If one exists, it should check that positions at the dot-product boundary still get their evaluated heights.